Some local names in the resources manager's config handling mislead the reader. In `SetTagsFromLastConfig`, `lastConfig` holds the app's built-in default config version from `Configuration.Instance.configVersion`, yet it sits next to the real last saved version and is easy to confuse with it. The exception variable in the versions-config read is named `arg`. Both should say what they hold, and behavior must not change.

In `SetTagsFromLastConfig` I read `Configuration.Instance.configVersion` into a local called `lastConfig`, and `GetLastConfigVersion()` into `lastSavedConfigVersion`. If the saved version is newer, the method reads the stored JSON from `PersistenceManager`. Otherwise it loads the JSON from resources and, when the saved version is older, saves that JSON under the built-in version. The name `lastConfig` implies the opposite of what the value is, and that makes the two comparisons hard to check at a glance. I am renaming it `defaultConfigVersion`, since it is the version shipped with the app and also the version `SaveConfig` records. Separately, the catch block names its exception `arg`. I am renaming it `ex`, the usual convention, and the `ReportError` message text stays exactly the same.

These are method-local names only, so nothing outside these methods needs to change. The comparison operators and the equal-version case, where neither branch saves, stay as they are. No test needs new behavior pinned down. Any existing tests covering newer-saved, older-saved and equal versions should pass as before, which confirms the change is a rename only.